The test helper that reads a bank return file on the return screen and settles the titles can only build a CNAB 400 file from title lines. It is also private to its test class. A new CNAB 240 remittance test needs the bank's 240-column return, with segments T and U, read and settled through the same screen flow. The helper should accept a ready-made file and be reachable from that other test class.

Today LeRetornoELiquida is private. It always writes RETORNO.RET into the test folder as a CNAB 400 header (bank 341, the company name, the date), then the given title lines, then a "9" trailer. After that it opens ucBoletoRetorno, picks the account, reads the file, selects every row and settles them, collecting the messages. The remittance tests are adding a CNAB 240 case whose return comes from the generated remittance's own lines. That content cannot fit the 400-column header this helper builds. Rewriting the whole screen-driving sequence in the other class would duplicate the dialog and message handling.

So I make the helper internal and give it an optional file-content argument. When the argument is given, it is written as is. Otherwise the current CNAB 400 assembly runs, so existing callers keep their behaviour. The path, the ASCII encoding, the dialog closing on the named file and the settling steps all stay shared. When a full file is passed, titulos is simply ignored. I update the doc comment to say this. The CNAB 240 test should check that reading its T/U return settles both parcels.